The title-maintenance form still sets up its confirm button with the old `ExtXtraForm.eTP_Conf.Confirmar` value. That no longer fits the renamed confirm-button options in the CALTARIX form helper. The form should draw a standard Ok confirm button, the way the other dialogs now do, so the screens stay consistent and the project keeps building.

Right now `Inicializar_Componentes` calls `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` with `eTP_Des.Fechar` bound to `Cancelar`. The confirm side passes `eTP_Conf.Confirmar` bound to `Gerar`, with `false` as the last argument. Several other forms are moving to the newer member names at the same time. Some go from `Confirmar`, `I_Confirmar` or `bt_Ok_Ico_Ok` to `Ok`, and some go from generic values to `Processar`. So `Confirmar` is probably being retired as an `eTP_Conf` member, and this call needs the matching replacement.

This form confirms and generates, so `Ok` fits best, just like the other Ok/Cancel-style dialogs. `Processar` is used for screens that run a process. I leave `eTP_Des.Fechar` and the `Cancelar`/`Gerar` handlers unchanged, and the option/preview event wiring stays as it is. A quick check would be to open the form and confirm it shows the Ok button and that the button still calls `Gerar`.